The event-invocation options have drifted into a pile of overlapping names (Send, Asynchronous, InvokeLater, BeginInvoke, BackgroundThread, Parallel), so nobody can tell which ones block or which thread runs the handler. We want a small, clearly named set, and every call site moved onto it without any change in behaviour.

In the L2CAP signalling code, the dynamic channel create request is raised with InvokeMethod.Send. The comment above that call depends on it being synchronous: the code reads IsHandledByClient straight afterwards, and a rejection gives back the CID reserved for the request. So this site has to map to the option that runs the handlers on the caller's thread and returns only when they finish. That option is OnCallerThread. If it mapped to any of the parallel variants, the code could read the flag before the handler set it, and then it would neither honour the handling nor free the reserved CID.

The other call sites follow the same mapping. The fire-and-forget spellings, which are Asynchronous, InvokeLater, BeginInvoke and BackgroundThread, all become InParallelAsync. The AFH notify event used Parallel, and it becomes InParallelBlocking. The enum and EventHelpers have to gain these options, and I still need to check that each keeps the old behaviour. A test should confirm that a create-request handler setting the handled or rejected flag is seen before the request continues, and that a rejection releases the CID.